Test comments across the suites refer to other projects by bare numbers such as "004", "008", "010" and "011". A reader who has no map from number to project cannot follow these comments. Every such mention should name the project or assembly, for example Intel.Misc.Utilities or Intel.Cpp.Settings, so each comment explains itself. No test behavior should change.

In PackageTests, two comments use numbers. One says "004's PGOHelper.RunPGO" asks the DTE for "IcxPGOHelper". The other says the suites come "as 008's RegLoader gives them". The code itself names the real types. RegLoader and CICPlatformObj probably come from Intel.Cpp.Settings, which other test files import with a using directive. PGOHelper lives in Intel.Misc.Utilities. So I replace each number with the assembly name, since that is the name a reader can search for. I don't add a lookup table of numbers, because nobody would keep it current.

Only comments change. The asserts, the list of names "IcxPGOHelper", "IcxCodeCoverageHelper" and "IcxOptReportHelper", and the platform setup stay as they are, so there is nothing new to test. The build and the existing tests just need to pass. The same rename has to reach every other test file with these numeric references: 004, 005, 006, 008, 010, 011 and 012. In PackageRegistrationTests, "004 and 012" turn out to be two halves of the same utilities assembly, and the wording should say that. I also need to grep for any numbers left over.